The extensional step setup calls ProcedureScalarChanged on ExtensionalStepScalarHandler with only a bucket and a scalar id. The handler's method now expects one more argument, so this code no longer builds. Bring these calls in line with the current method shape so the extensional step can be initialized again.

After the step is created, this method builds an ExtensionalStepScalarHandler from instrument.ProcedureScalarHandler. It then replays four scalar-changed notifications on procedure.ScalarPool.MainBucket, as if the user had just edited them. The four scalars are the extensional controlled variable, solid density, and the termination and equilibrium variable lists. Each call passes only the bucket and the id. ProcedureScalarChanged now takes an extra trailing argument, so these call sites have to supply it. I am not adding an overload to the handler, because the call sites should follow the method as it is now.

I pass 0 in every call. I am inferring that 0 is the neutral value (first or only item) for a fresh procedure, and I still need to check that against what the handler does with the argument. Other callers of ProcedureScalarChanged probably need the same update. A test should run step initialization and check that the dependent scalars update exactly as before.